The work-face prediction result list in the WFP client throws a null reference error when a result arrives without siren (warning) information, so that work face is never added or updated in the list. Such results should still appear, with the time column showing the result's release time whenever no siren time exists. This keeps the list complete and stops the UI from failing.

When a prediction result comes in, the handler either updates the existing list item for the work face (found by WorkFaceCode) or builds a new one and adds it to lvwWFPResultInfo through Invoke. Both branches fill the time subitem from Args.SirenResultInfo.SirenTime formatted as "MM-dd HH:mm". That call assumes SirenResultInfo is always set. It is probably null for results that raised no warning, and in that case the dereference throws before the item's Tag is set or the new item is added.

The fix is small. In both places I fall back to Args.ReleaseTime when SirenResultInfo is null, and keep the same format string. I use an inline conditional in each branch so the change stays local. A shared helper would also work, but it isn't worth it for two lines. WarningState and WarningTrend are built before this point, and whether they also touch SirenResultInfo still needs a look. A test should send results both with and without SirenResultInfo, for new and for existing work faces. It should check that the time column shows SirenTime when siren info is present and ReleaseTime when it is null, and that no exception is raised.